When a graph's legend text or error text changes, the legend label updates, but the full description and tooltip that include the suffix keep showing the old text. Anything bound to them should refresh at the same moment as the legend label, so all three stay consistent.

In GraphProperties, two setters raise change notifications. One is the setter whose comment says LegendTextWithSuffix has no setter. The other is the ErrorText setter, which stores m_errorText. Both raise OnPropertyChanged for LegendTextWithSuffix, because that computed property has no setter of its own to fire the event. FullDescriptionWithSuffix and ToolTipTextWithSuffix are probably computed from the same inputs, since their names carry the same suffix, but nothing raises a notification for them. Bindings to them therefore go stale until something else happens to refresh them. I should confirm their getters really read the text and ErrorText before relying on that.

The smallest fix is to raise both names next to the existing LegendTextWithSuffix call in each setter. A general scheme for dependent properties would be heavier than this class needs. Both setters already notify only inside their changed-value branch, so an unchanged value still raises nothing. A test should set the text and then ErrorText, and check that PropertyChanged fires for all three suffix properties each time.